Before startup continues, the loading flow has no way to check the cached update packages for the current app version for corruption. Broken packages can go unnoticed. The loading screen needs to learn how many cached packages are damaged, and the scan must not block the main thread.

ThreadManager today only drives periodic work, such as calling checkTimeout on its entries. Nothing scans the update cache folder, which is DortaviaServices.cacheFold plus "/update/" plus the app version. Loading.instance.ld1 needs a damaged-package count so it can decide whether to re-download, and it has to receive that count on the main thread. File IO on every pkg could stall a frame, so I run the scan on a background thread. Each file goes through PkgCrcQueue.broken, and the thread stores the total in a shared int that starts at -1. A TimeManager frame listener polls that int with Volatile.Read. Once the value is at least 0, the listener removes itself and calls afterPKg_CRC on the main thread. I pick this over a callback from the worker because Unity-facing code must stay on the main thread.

Edge cases: if the directory is missing, the result is 0. I mark the thread IsBackground so it doesn't keep the process alive. Listener removal relies on id being captured before the first frame fires, which is probably fine because addFrameListener returns before any frame runs. A test should pin down the count of broken pkgs passed to afterPKg_CRC, a zero count for a missing directory, and that the listener stops after one delivery.